Loading an NV binary settings file does not read back the v1.4 section. The model selection that saving writes is never restored into the record properties, and the checksum stored with that section is never verified, so a damaged file loads without any warning. Loading should restore the model selection, check the section's checksum, and on a mismatch log it and fail with the checksum-error code. Saving and then loading a file should return the same settings.

For the v1.4 block, this class only writes. `MakeBinary` calls the base writer, then sums the four bytes at 133916 with `SETUP_SumValue` and writes the result, byte-swapped with `Endian`, at 133920 (and again at 133912). No loader exists at this level, so the model-select byte and its checksum are ignored on read. `LoadBinNv` in the NV base is being made an override, and the v1.1 and v1.2 layers each override it and chain to their base. So the right fix is another link in that chain: a `LoadBinNv` override here, not a special case added to the base reader. It calls `base.LoadBinNv` first and returns its code unchanged if that is not `CfileIo.RET_OK`. Then it sums the same range the writer sums, 4 bytes at 133916, and compares that with the `Endian`-converted ushort stored at 133920. On a mismatch it writes the offset and both values to `AppLog` and returns 3023, the value the other v1.4 loader returns for a checksum failure. Otherwise it stores the byte at 133916 as `RecKeys.EDIT_FILE_MODEL_SELECT`.

`SETUP_SumValue` is now called with `byte*`, so the existing writer calls here change their casts from `sbyte*` to match. Only the first byte of the checksummed range is loaded; the other three are covered by the checksum but not read. Tests should cover three things. A `MakeBinary` → `LoadBinNv` round trip should preserve model select. Corrupting any of those four bytes should give 3023 and a log entry. A failure from the base loader should pass through unchanged.